Several source files spell out fully qualified framework names, such as System.Threading.Tasks.Task and System.Collections.Generic.List, even though the short names would resolve. This makes the code noisy and inconsistent across files. I want these references shortened to the plain type names throughout, with behaviour unchanged.

In BuiltInSoundFonts, the cached `loading` field, the return type of `Load()` and the `Task.Run` call inside the lock all write out System.Threading.Tasks in full. The same happens elsewhere: NaiveSongRenderer's compileGraphs setter calls `Task.Run` fully qualified, and ExternalAudioDecoder builds its left and right sample lists with the full generic namespace. I'm shortening these to `Task` and `List`. That only compiles if those namespaces are already in scope, through global or implicit usings or a using directive in each file, so I need to check that before relying on it, and also check that no local type named Task or List shadows the framework ones.

In the same pass I'm naming the tuple elements of `askedPcm` as (ChannelId, PatternId) to match `neededPcm`, so the RemoveWhere predicate can test `PatternId` instead of `Item2`. The tests that already exist are the check here: the project should build, and the soundfont loading and PCM request behaviour should stay as it is.